In the meter-reading code that parses the reply to "MEAS:VOLT:AC?", the position of the semicolon and the parsed exponent are held in variables named `a` and `b`. Every branch of the exponent ladder tests `b`, and the comment above the parsing has to spell out what `a` and `b` mean. Anyone checking how a reading is scaled to A or mA has to map these letters back to their meaning each time. I want the names to say what they hold, so the scaling logic can be read and reviewed directly. The computed values must stay exactly as they are.

The parsing takes the meter's reply and finds the index `l` of 'e'. It finds the index `a` of ';', and parses the text between them into the integer `b`. It then cuts the reply down to the mantissa and computes `scale` as ten to the power `b`, or `b + 3` when `Test.OPUnit` is "mA". The if/else chain compares `b` against each value from -5 to 5. Every branch assigns the same expression, the mantissa times `scale`. The names `a` and `b` say nothing about their roles. The comment already has to explain that for "1.5e-3;" `a` is 6 and `b` is -3.

I'm going to rename `a` to `semicolon` and `b` to `exponent`. I'll update the substring length, the `scale` expression, every comparison in the chain and the explanatory comment to match. I'm leaving `l` alone. It is the 'e' index and the comment still explains it, so the rename stays narrow and only fixes the two names that get in the way most. The chain looks collapsible, since every branch does the same thing. But collapsing it would change behaviour for exponents outside -5 to 5. The code after the chain isn't in front of me here, so I don't know how such a value is handled now. That is a separate change that needs its own look, so I keep the chain's structure as it is.

This is a pure rename and must not change any result. The substring arithmetic, `semicolon - 1 - l`, is the same expression under a new name. The mA adjustment of three powers of ten still applies only when `OPUnit` is "mA". Both renamed variables are declared and used only inside this block, so no other code depends on them. I should still search for any other use of `a` or `b` further down in the same scope before finishing.

A test should give the parser replies such as "1.5e-3;" and "1.2e-2;" and check the same `ActualValue` comes out before and after. That means 0.0015 with the default unit and 12 for mA on "1.2e-2;". One case at each end of the range, -5 and 5, confirms the first and last renamed comparisons still match their branches.